After saving a preset, the fallback that reselects it in the preset list can pick the wrong entry. A new preset has no original name, and an empty name matches every entry, so the first preset in the list gets selected. An empty name should match nothing, so that selection falls through properly.

When primary selection fails, the fallback picks the first entry in vm.PresetList that starts with originalPresetName or with result.Name, using a case-insensitive match. StartsWith with an empty string is always true. For a brand-new preset originalPresetName is empty, so the first preset in the list matches, whatever its name. A null result.Name becomes "" through the ?? "" and causes the same problem. The fix is to treat each name as a candidate only when it is not null or empty, inside the same predicate. That keeps the existing rule that the earliest entry matching either name wins. The alternative of dropping the original-name check would break renames, and exact matching would lose the prefix behaviour.

When both names are empty, found becomes null and the !string.IsNullOrEmpty(found) check skips the assignment. The code after that, which I still need to read, probably handles the failure. I'll update the comment. A test should cover a new preset with an empty original name, where the fallback must select the entry matching the saved name and not the first entry in the list.